A signed case currently checks only that the signature survives a save and a reopen. Nothing checks what happens when the fields the signature covers are edited afterwards. A signature on a case should record which fields it binds and their content at signing time. If one of those fields changes later and the case is saved without a new signature, reopening should show the signature field as broken, using the standard R84051 text. Signing again after the change should make the signature hold again. Without this, signed cases can be altered silently.

The one signature test today opens case 1 for editing and writes "tester" into D1. It calls SetSignContent(15, 7), then builds an XlCaseBook by hand to run xl_2_localDb and CaseSave, checks the book in, and reopens. It asserts only that D1 still reads "tester" and that the sign record for F15 carries sign id 7. It says nothing about bindRtfIds or protectContent, so the part of a signature that ties it to other fields goes untested. It also never exercises editing a bound field after signing.

I want three scenarios, and each needs the same sequence: open for editing, optionally sign, set some cells, save, check in, reopen, and read D1. I'll pull that into one static helper that takes the connection state, a sign id and the cells, and returns D1's value after reopening. A sign id of 0 means "no new signature", which lets the tamper case reuse the helper. For saving I'll use CaseTests.Save rather than repeating the hand-built XlCaseBook. That keeps the save path in one place, though I should confirm it still does the local-db write and CaseSave the old test did. The "tester" cell becomes a shared Signer value.

The first test signs with 7 and sets B2 to 5 in the same save. Then it reads sign_rc for rcId 1 and rtfId 15 through the Rows helper and expects exactly "7|11,12|One;5". That pins the sign id, the bound field ids and the stored content. It also shows that content edited in the same save as the signing is what gets protected, not the old value. The second test signs, then in a later save changes B2 to 9 without signing. It expects D1 on reopen to equal the R84051 resource string, read through ResourceManager rather than hard-coded so the test does not depend on the language. The third repeats that break and then signs again with 8, expecting "tester" back. That shows a fresh signature replaces the stale protected content instead of staying broken.

The product side probably needs the saved signature to capture bound content, and the open path to compare it and substitute the broken message. I'll verify that part against the repo code rather than assume it. The Example tool's sign job should grow optional CELL=VALUE edits that are saved without a new signature and then reopened, so the same tamper behaviour can be seen by hand.